Building action stage chains means casting every ActionStage to ActionStageNode before it can be combined with + (as in the Action constructor and the Ready-stage insertion). This clutters every unit's action definitions. Plain stages should combine directly, with no change in the resulting stage trees.

Right now the Action constructor casts the last element of `stages` to `ActionStageNode` and casts each earlier stage again before combining it with `+`. The Ready-stage insertion does the same with a freshly built `new ActionStage(ActionStage.Type.Ready, 0f, null)`, both in the Normal branch (which uses `~rootStage`) and in the other branch. Unit definitions such as Peach repeat the cast for each stage. The conversion from stage to node is explicit, so every call site has to spell it out. I'll make that conversion implicit and then drop the casts here and in the callers. The tree-building logic stays exactly as it is. Adding separate `+` overloads on `ActionStage` would only cover the operators. It would not cover plain assignments like `rootStage = stages[stages.Length - 1]`, but an implicit conversion covers both.

One edge case needs checking. C# looks for user-defined operators only on the operand types, so an expression where both sides are plain `ActionStage` may not resolve unless one side is already a node. I need to check the Peach chain for this. The rename of `startSen` to `useBeep` and the variable renames in Blueberry are cosmetic, but callers that pass the argument by name must be updated. A test should check that an Action built from several stages gives the same tree as before. It should also check that the Ready stage is inserted in the right place for a Normal root and for any other root type.